Two soldier-script bugs need fixing. Pausing the game does not freeze a soldier's attack and take-cover animations when those clips play on its model, and it throws if the soldier has no Animation component of its own. Separately, a soldier firing at a wall still "hits" the player and sets the shared hit flag. Pause should freeze the model's clips without errors, and only shots that strike the player should count.

pauseAnimation and resumeAnimation use the soldier object's own animation component, but the attack and takeCover clips play on model. Setting speed on the wrong component leaves the visible clips running while paused. If the soldier object has no Animation at all, the access throws every frame. The fix is to point both methods at model.animation. I keep the resume guard as it is, restoring speed to 1 only when the attack clip's speed is 0, so calling resume each frame does nothing to clips that are already running. The doc comment needs rewording, since it currently says the opposite. A test should give a soldier a model with its own Animation holding the four clips, destroy the soldier's own Animation, press Escape, and check that model's attack speed is 0 and that no exception is logged.

In the shooting code, the num==0 roll fires on any raycast hit. That sets isZombieHitPlayer, a static shared by every soldier, even when the ray only hit a wall. I gate that branch on the collider tag being Player or MainCamera, since either can stand for the player. A test should reset the static flag, place a wall between a soldier and the player, run enough frames for the roll to come up, and assert there is no blood and the flag stays false.